The gainers/losers panel subscribes to the server's gainers/losers algorithm, but its gainers and losers tables stay empty. The tables only show instruments the user's market data product entitlements cover, and the test server sends no such entitlements. The panel should fill its gainers and losers tables with the instruments the user's product covers (the live data of the server's exchange), each with its change. That way the user, and the test, can actually see the day's movers.

Today the test only checks the panel's internal lastAlgoMessage field. It waits for an AlgorithmListMessage, then asserts that each leg with a positive Threshold has GainersLosersMode set to Behavior.Winning. The old comment admits the tables themselves show nothing, because only entitled instruments appear and this server cannot send entitlements. So the test passes even though the user sees empty tables. The fix belongs on the server side: it should grant the user a market data product covering its exchange's live data, so the panel's entitlement filter lets rows through. Loosening the panel's filter would be wrong, because the filter is real behaviour that users rely on. Exactly which server or fixture files grant the product still needs a look.

The test should then pin down what the user sees rather than the private message. It finds gainersTable and losersTable, and keeps pumping Application.DoEvents and calling panel.RecalculateTotal until at least one row exists in either table. The second column must parse to a positive number in gainers and a negative one in losers. A flat instrument with zero change should appear in neither table, so requiring strictly positive and strictly negative values is correct. Parsing the cell text with double.Parse assumes the change column is plain numeric text, which I should confirm against how the panel formats it.